The code is cluttered with redundant conversions and casts. Booleans come from ternaries like `cond ? true : false`. Ints get round-tripped through `ToString()` and `int.Parse`/`float.Parse`. Already-typed values get cast with `as`. These add noise and needless string parsing in loops. Clean them up across the scripts without changing behaviour.

In AppDelegate, the `Instance` getter returns `app as AppDelegate`, even though `app` is already obtained through `GetComponent<AppDelegate>()`, so the cast probably does nothing. The tutorial flag is set with `(tuto == 0 ? false : true)`, and the news read flag uses `(... > 0 ? true : false)`. Both are just the comparison itself, so I'll assign `tuto != 0` and `getJsonArrayInt("read", i) > 0` directly. The comment there says any nonzero value counts as complete, and `!= 0` keeps exactly that, including negatives.

The same pattern appears elsewhere. `float.Parse(getJsonArrayInt(...).ToString())` can become a plain implicit int-to-float conversion. In ConfirmClick it becomes `/ 255f`, which keeps the floating-point division. Callers doing `arrNewsList[i] as NewsInfo` can drop the cast, presumably because the list element type is already NewsInfo; I should confirm that before removing them. Plain `ToString()` on strings also goes. No test should see a difference: tutorial completion, read flags and colour values must all come out the same as before.